In MainWindow, the library-asset picker handler and RunEditJob use local names that hide what the values are. `project2` is the project as it stood when the picker started. `libraryName` holds the modeler choice, not a library name. `project3` is the job's owning project. `meta` holds the edit lock. Anyone reading the stale-result checks or the attachment snapshot/restore logic has to work out what each name means. Rename these locals so the code says what it holds. Behaviour must stay exactly the same.

The picker handler reads `this.project` into `project2` and the modeler choice into `libraryName`. It rejects AutoCAD and Rhino modelers. It loads the catalog through `LibraryCache.Load`. After each await it compares `this.project` with `project2` and the current `Choice(ModelerChoice)` with `libraryName`, and returns if either changed. The comment says plainly that this guard is against the user switching project or modeler. So the variable is the start-of-operation project, and the string is the modeler. The names `project2` and `libraryName` hide both facts. `libraryName` is actively misleading: it is compared against modeler display strings like "AutoCAD 3D", and passed as the modeler argument to the picker window and `PrepareLocalModels`.

I'll call them `startProject` and `modeler`. `startProject` reads naturally in the guard: "if the current project isn't the one we started with, bail". I considered `originalProject` or `capturedProject`. "Start" fits the moment of capture best. Later in the same method, `using var meta = LockForEdit();` binds the disposable edit lock. The comment above it describes the lock being held to the end of the block, so `editLock` says that directly. The variable is never read; it only scopes disposal. Renaming it does not change when the lock is released.

In `RunEditJob`, `project3` is simply `job.Owner`, so `owner` is the obvious name. It matches the property and avoids implying there are three projects in play. Every use follows: the snapshot of `RevisionAttachments`, the dictionary copy of `ReferenceTargets`, the temporary attachment path built with `Path.GetRelativePath(owner.Root, …)`, the wall-face target, the scene reads for `FaceTextureEdit.Resolve`, `MarkedStorage.Check`, the elevation baseline check, `InvalidateDraft`, `Save`, the `Generate` call and the finally-block restore. I must not miss one. A leftover `project3` would fail to compile, which is at least loud.

I need to avoid capturing the wrong thing. In the picker method, the body still uses `project?.Assets` and `this.project` in places, meaning the live field. Those stay as they are; only the captured local changes. I must not turn a live-field read into a `startProject` read or the reverse. Doing that would change the stale-check semantics. The `modeler` rename must not collide with another local or field. I should check the class for a member named `modeler` or `owner`. A field of that name would only be shadowed, not break, but it would confuse readers. Lambdas in `RunEditJob` reference `job`, not the project, so closures are unaffected.

Nothing outside these two methods should need to change. The names are locals, and the change touches no signatures. Comments already describe intent in terms of "project" and "modeler", so they stay accurate and now line up with the names.

Since this is a pure rename, there's no new behaviour to test. Existing coverage, if any, should still pass unchanged. What's worth pinning down, if tests don't already, is the behaviour the names describe. Switching modeler or project while the catalog load or `PrepareLocalModels` is pending must cause the result to be dropped. After `RunEditJob` finishes or throws, `RevisionAttachments` and `ReferenceTargets` must be restored to their pre-job values and saved.